Distance and Position are general measurement types, but today they live in the arranger's namespace. Code that only needs sizes or offsets has to depend on the arranger to use them. They should sit in the drawing library, and the UI code should keep building and laying out as before.

Today this file aliases Distance and Position to their arranger-namespace versions. The alias is probably there to pin the name against other imported namespaces such as the CommCtrl and WinUser static imports. Once both types live in Dalsavik.Libraries.Drawing, I repoint the aliases at the new home rather than dropping them. Keeping them avoids opening up new name clashes in a file that already pulls in several namespaces. Elsewhere, files either drop their now-pointless aliases because they already import Drawing, or they gain a using for Drawing. In the list box file I also qualify Exception as System.Exception, probably to head off an ambiguity the new using brings in.

AddCreatedColumn passes a Column to ArrangingContainer.Add. After the move, that call probably no longer resolves to a single overload. An explicit cast to Arrangeable states the intent. It keeps the behaviour that auto-arranged columns join the container as arrangeables, and it is clearer than reshaping the overloads. Everything must compile. A test should check that with AutoArrangeColumns on, a created column still ends up both in Columns and in the arranger.